In the reward pickup handler of ViewRewardSkirmish, the local that holds the audio clip repository is called `instance`. That generic name makes the sound-playing branches for star and coin rewards harder to read. Rename it so the handler's intent is clear at a glance. Behaviour must not change: the same shell or coin sound still stops and replays on pickup.

HandleMyRewardhandleIAmExecuted fetches AudioClipRepository.getInstance() into a local named `instance`. For a STAR reward it then stops all race_Shell sources and plays race_Shell as an EFFECTS sound, not looping. For any other reward it does the same with race_Coin. The name `instance` says nothing about what the object is, and calls like `instance.playAudioSource(instance.race_Shell, ...)` read poorly. I'll rename it to `audioRepository` everywhere inside this method. That is one declaration and four call sites across the two branches.

I could call getInstance() at each use instead, but one well-named local is cleaner and keeps the single lookup. The rename is local to the method, so no other file depends on it. This is a pure readability change, like the tidy-up in GUISelectedSkillContainer that drops a redundant cast variable in favour of a clearly named loop variable. No new test is needed. The project compiling and pickups still playing the shell or coin effect is enough to confirm nothing changed.